The audio decoder definitions still use the long, prefixed capability names such as AvCodecCapDelay and AvCodecCapSmallLastFrame. They also pull in several namespaces they no longer need. These files should follow the shorter enum member names that the rest of the code base now uses, so they stay consistent and keep compiling.

Right now this decoder sets ConstGeneralCaps to GeneralCaps.AvCodecCapDelay OR GeneralCaps.AvCodecCapSmallLastFrame. Its using block imports Emby.Ffmpeg.Enums.Decoders, Emby.Ffmpeg.Interfaces, Emby.Ffmpeg.Model.Map.Audio, Emby.Ffmpeg.Base.Enums and Emby.Ffmpeg.Model.Structs. The enum members appear to have moved to short names: Delay, SmallLastFrame, AvoidProbing and IntraOnly, and for AvOptionFlags, Decoding and AudioParam. The old prefixed names are therefore the problem. I'm renaming the references rather than adding aliases to the enums, because the sibling decoders such as tta and truehd get the same treatment. Keeping both spellings would only leave two names for the same bit.

In this file that means swapping the two GeneralCaps members and keeping the OR. I'm also dropping the five imports, which I believe are unused here, though the compiler should confirm that. The threading declaration and its comment stay as they are. Other files touched by the same sweep need the matching renames too, including SampleFormats.Fltp becoming FLTP. A test should check that the combined caps value for this decoder still reports both delay and small-last-frame.